The text-drawing helpers in this class (centred, justified, justified-with-title, and the table routine) are hard to read. Their local variables have names that say nothing or mislead: a "comma" index that actually holds the position of a line break, a "centre" value that is really a row count, throwaway names for measured sizes, and an odd loop counter. Anyone maintaining the layout code has to decode each routine before touching it. I want these routines readable and consistently named, with exactly the same text wrapping, positions and drawing output as today.

The routines all use the same pattern. They measure a string with dc.MeasureString and pull out the width. They estimate how many rows the text needs with Math.Ceiling over a decimal division. Then they build each row word by word in a do/while until the next word would pass iHueco. TextoCentrado also looks for a '\n' inside the row it has built. If it finds one, it splits the row there, pushes the remainder back into sTexto, and advances iPosY by two font heights instead of one. The logic works. The problem is that the names hide what each value means.

The worst case is iComa. It holds the result of IndexOf('\n'), so it is a line-break position and has nothing to do with commas. I will call it iPosSalto in both TextoCentrado and TextoJustificado. In TextoCentrado the same variable is read again after the if block, in the iPosY increment, so the rename has to cover that use too, or the double-height step for explicit breaks breaks. sTemp always holds the next candidate word, so it becomes sPalabra. iCentro in TextoCentrado and iMaxSize in TextoJustificadoConTitulo are both the estimated row count that the comments describe, so both become iFilas.

The SizeF locals tonto1 and tonto3 exist only to read .Width once. I will inline them as (int)dc.MeasureString(...).Width, which is how the other measurements in the same methods already look. I considered keeping a named SizeF, but nothing else reads those values. In the centred-at-point routine the string is measured twice, for width and for height. Reusing one SizeF there would be a small gain, but I am keeping this to naming and leaving the call structure alone. I will also drop the second (decimal) cast on iHueco. Dividing a decimal by an int promotes the int to decimal anyway, so the ceiling result is identical. A zero iHueco still throws, just as it does now.

In Tabla the inner loop counter is irankT, which is unclear. I cannot reuse iFilas there because that is already the parameter that bounds the loop. A plain j next to the existing i is the obvious choice. In TextoCentrado and TextoJustificadoConTitulo the new iFilas local does not collide with anything in those scopes, but I will check that no parameter or field in those methods already uses the name.

Every rename has to be applied at every use. That includes the do/while conditions that measure sCompleto + " " + sPalabra, the reset of sPalabra to an empty string after a split, and the final if (iFilas > 1) checks. In TextoCentrado that check decides whether iLongitud is measured again for the last row. In TextoJustificadoConTitulo it decides whether the body is handed to TextoJustificado. If any use is missed, the build fails, which is a useful guard. No public signature changes, so callers are unaffected. Other files probably do not depend on these locals, but the build will confirm that.

Since the goal is unchanged behaviour, a test should draw to a bitmap-backed Graphics and compare output before and after. The cases worth pinning are: single-row text, which skips the wrap loop and the extra measure; multi-row centred text containing an explicit '\n', which exercises the split and the doubled line advance; justified text with leading "\r\n" pairs and trailing line breaks, which checks the iCursor increments; a title whose body overflows one row; and a Tabla grid whose width does not divide evenly by the column count. The returned string and iCursor from TextoJustificado should also match exactly.